The argument parsing for the install command is hard to follow. Locals have names like `k`, `shortcut_` and `registry`, and `registry` is set to true when `--no-registry` is passed, which reads as the opposite of what it means. There are also stray blank lines around the loop and the installer call. I'd like the names to say what each one holds, with no change in behaviour.

The install branch reads the key from args[1] and then walks the options starting at index 2. It keeps its state in badly named locals. `k` holds the value from `--key`. `shortcut_` starts true and goes false on `--no-shortcut`. `registry` goes true on `--no-registry`, so its name says the reverse of what it stores. Anyone reading the positional call to Installer.Run could easily take that last argument as "use registry". I'm renaming them to `apiKey`, `shortcut` and `noRegistry`. I'm leaving the values and where each lands in the Installer.Run call unchanged, because the call is positional and the comment already warns that order matters. I'm not flipping `noRegistry` into a positive flag. That would mean negating it at the call site or changing what Installer.Run expects, and this should be a pure rename. It's worth checking how Installer.Run names that parameter, so the meaning probably matches there too.

I'll also drop the blank line between the `for` header and its brace, and the extra blank lines after the Run call. A quick check should confirm that `--key`, `--no-shortcut` and `--no-registry` still reach Installer.Run with the same values as before. That includes a trailing `--key` with no value, which is still ignored.